The unqualified type names in the ModifyUnits signatures of MOD_Helical, such as UnitConversion, are ambiguous, or are at risk of binding to the wrong type, now that other modules use the same short names. Each parameter should resolve unambiguously to its intended type. That way the project builds reliably and unit conversion keeps working as before.

The two ModifyUnits overloads in MOD_Helical take their convertor as a bare UnitConversion. One takes U and DoRound. The other takes Utemp, DoRound and MyUnits, and sets MyU. Across the project, signatures are being changed so that shared type names are spelled out through their module: UnitConversion becomes ModMain.UnitConversion, DesignSection becomes MOD_DesignSection.DesignSection, and Boring becomes BoringHelpers.Boring. The likely cause is that the short names now clash, or may clash, with identically named types visible from these modules. The compiler then cannot tell which one is meant.

I'll qualify the parameter type in both overloads with the ModMain module name. A project-wide Imports alias would also work, but it would hide the intent and not match the approach taken in the other files. The method bodies stay the same. Callers pass the same object, so nothing else in this file changes. The test is simply that the project compiles. A helical pile converted between unit systems should give the same DIAM and related values as before, with and without rounding.